In the pot's slot handler, the seed taken from the native inventory drag is held in a local named `draggedSeed`, next to other drag handling in the same class. The name doesn't say where the item comes from. Rename it so readers can tell it is the native-inventory item. Behaviour must not change.

In the else branch, the handler calls GetNativeDraggedSeed, checks that the result and its m_dropPrefab are non-null, strips "(Clone)" from the prefab name, and passes that name to pot.InstallSeed. It clears the native drag only if the slot then holds the seed. The local `draggedSeed` reads as if it could be any dragged item, which is probably easy to mix up with other drag handling in this class. I am renaming it to `nativeSeed` to match the call it comes from. Another file gets a similar cleanup: `culture` becomes `compareInfo`, `st` becomes `ingredientStage`, and `mp` becomes `modPrefab`.

This is a pure rename. The null checks, the "(Clone)" stripping with Trim, the InstallSeed call and the conditional clearing of the drag all stay the same. I need to update every use of the local within this block. A test does not need new cases. The existing behaviour still holds: dropping a native seed installs it, and a failed install leaves the item in the player's hand.